On the personnel form, if I tick a job-role or system-role checkbox and then save without first leaving that row, the tick is lost. The role assignments never reach the database. Every role ticked in the grid should be saved, including one in the row that still has focus.

SaveJobRoles and SaveSystemRoles currently just call SaveChanges on the jobFunctions and systemRoles controls. When a user ticks a checkbox in the grid's current row, the new value stays a pending edit, first in the editing cell and then in the row's current edit on the bound data. Neither is pushed into the underlying DataView rows until the user moves to another row. So SaveChanges probably sees the old value and writes nothing. My fix is a small helper that calls EndEdit on the grid, then EndCurrentEdit on the BindingContext's manager for the grid's DataSource, before each save. I considered committing the edit on CurrentCellDirtyStateChanged inside the role controls. I prefer committing at save time because it covers every path that leads into a save.

A separate edit moves SavePersonnelForm to ValidateChildren rather than Validate, so that other bound controls, such as the trainer checkbox, also commit. A test needs to tick a role in the current row without leaving it. It should also tick IsTrainer last, then save and close. It should then assert that both the PersonnelJobFunctions row and IsTrainer are persisted.